On Mono, choosing a file in the Open File dialog returns a path that uses "/" separators, which is not the form the program writes its own paths in. The returned path should instead be built with "\" separators, so that later path handling works the same on Mono as on Windows.

Today, when the selected tree node has ImageIndex 1 (folders only use 0 or 2), OK_Button_Click takes the node's Name as the selected file. Name holds the full path exactly as the file listing produced it, and under Mono that listing uses "/". The program's own paths use "\", so downstream code probably mismatches them. Rather than trusting the stored Name, I'll rebuild the path from what the tree itself gives me: _RootDirectory with any trailing Path.DirectorySeparatorChar trimmed, then a literal "\", then SelectedNode.FullPath. The trim stops a doubled separator when the root already ends in one.

FullPath joins node texts with the TreeView's PathSeparator. I still need to confirm that this is "\" and that the root directory is not itself a node, or the root would appear twice. Rebuilding on the fly means I don't have to change how Name gets filled. A test should pin that a file nested two folders deep comes back as the root, "\", then folder\folder\file, and that a root given with a trailing separator gives no doubled separator.